The comments in NormativeEngine still point to requirement IDs such as RF-08, RF-09 and RF-10. Those labels carry no meaning for someone reading the code and age badly when the requirements list is renumbered. The comments should say what the code does without relying on requirement numbering.

Two comments in NormativeEngine still carry requirement tags. One sits above the step that runs NormativeDiagnostics.Run and CorrectionPlanner.Plan and ends in "(RF-09, RF-10)". The other sits above the area-consistency tolerance check for the "consistencia-areas" family and includes "(RF-08)". The rest of each comment already explains the intent. The tags only tie the code to an external numbering scheme, so they add nothing and go stale if that scheme moves. I'm dropping only the parenthetical IDs and keeping the Portuguese wording otherwise intact.

Nothing in the code changes. The call to NormativeDiagnostics.Run, the corrections plan, the tolerance lookup from row.RelativeTolerance and the Inconclusivo stop message all stay the same, so no test needs adjusting. Other "RF-" references elsewhere in the project probably exist and still need a look. This change only cleans up these two.